The list of numeric VBA types that decides whether a hard-coded value is written bare or quoted is copied inline at every spot in the array and collection builders. Each copy can drift from the others, and a type added in one place may be missed elsewhere. The builders should share one definition so every path treats the same types as numeric.

In this file, both the one-dimensional and the two-dimensional collection paths lower-case the value type into `t`. Each then sets `bNumeric` with its own six-way comparison against integer, byte, long, longlong, single and double. That flag picks the format string and goes to `HardCodedValue`, so it decides whether a value is written bare or wrapped in quotes. The same chain appears in the array assignment paths and in another builder form. A helper is needed to stop these copies drifting apart.

I'll add a private static `IsNumericType(string lowerCaseType)` on `FrmArrayBuilder` next to `HardCodedValue` and call it everywhere. The caller keeps doing the `ToLower`, and the helper takes lower case as its contract. I'm not widening the type list or folding case into the helper, because that would change output. The other form probably shares the partial class and can call the helper directly, but I still need to check that. A test should confirm that each of the six types, and a non-numeric or empty type, produces the same code as before.